Whenever the main menu does its first-start setup, a player's saved preferences get lost. The steering choice is always forced back to "steering" even if the player chose the accelerometer. A saved "Off" sound setting leaves the audio playing. Both saved choices should be respected.

Right now the first-start block, guarded by MainMenuNew.controleboolean, unconditionally writes "steering" into the TurnControl pref. Anyone who saved "accelometer" loses it the moment the menu first runs. The sound handling only covers the case where no valid value exists: it writes "On" and sets AudioListener.volume to 1. If the stored value is "Off", nothing touches the listener, so volume stays at whatever it was, typically audible. I'll only default TurnControl to "steering" when it isn't already "accelometer", matching that exact spelling used elsewhere. I'll add an else branch that mutes the listener when Sound reads "Off". A stored "On" keeps leaving volume alone, as before.

The existing menu test primed AudioListener.volume to 0 by hand, which hid the bug. I'll drop that and set TurnControl to "accelometer" instead. Then I'll assert that after a frame the sound stays "Off", volume is 0, the control is still "accelometer", and the SoundOff graphic is drawn.